When a pooled logger's database is missing or not ready, the logger is skipped but never closed or handed back to the pool, so it may stay out of use. Separately, a failure to open a storage file for writing is silently ignored. Unready loggers should be closed and returned to the pool, and write-open failures should reach the caller.

In the loop that takes a logger via getIdeal, the work only runs when lg._db is non-null and DB_ready is set. In the other case nothing happens: the logger is not closed and lgTup.free is not reset. Only the ready path is noted as returning the logger to the pool, on a background task. So an unready logger probably stays marked busy and is lost to the pool. I turn the condition around so the unready case gets its own branch. That branch closes the logger inside a try/catch, because a half-open logger may throw on Close, and then sets lgTup.free to true. The ready path stays as it is. A test should pin down that an unready logger comes back free and that fun is not called for it.

In getFileStorage, a File.Open failure with FileMode.Create is caught and dropped. FS then stays unset and the write is probably lost without any sign. For reads, keeping the defaults is intended. For writes, the caller needs to know the data was not saved, so I rethrow and update the summary comment to match. Callers that write still need a look to see whether they handle the exception.